The generated interop wrappers name the local that holds the trace id from InteropTrace.Log.BeginNativeCall differently from file to file: interopCallId in the incident wrapper, nativeCallIdx in the callback setters, nativeCallInstanceId in the raster request, and getObjectTypeTraceId or propertyTraceId in the geotrigger feed. The id is used the same way everywhere, so the spread of names makes the wrappers harder to read, search and compare, and makes shared tooling around the begin/end tracing pair awkward. I want one name for this local across all the generated wrappers, with no change in behaviour.

Every native call in the incident wrapper follows the same sequence. It gets an id from InteropTrace.Log.BeginNativeCall with the entry point name and Handle (IntPtr.Zero in the constructor). It makes the native call, then passes that id to EndNativeCall together with either the returned handle or IntPtr.Zero and the error pointer. After that come GC.KeepAlive and Interop.CheckError. The local holding the id is interopCallId here. Other wrappers use nativeCallIdx, nativeCallInstanceId, getObjectTypeTraceId and propertyTraceId for exactly the same thing. Nothing about the calls differs. Only the spelling does.

The cause is drift: each wrapper family got its own name for the trace id. I am settling on callId. It is short, it says what the value is, and it reads cleanly in both the BeginNativeCall and EndNativeCall lines. Keeping interopCallId and renaming the others to match would also work, but callId is the shortest option that still makes sense.

I keep each local's existing declaration style. The incident wrapper stays with var, and the callback setters and geotrigger feed stay with long. Changing the declared type or ordering is out of scope for a pure rename, and the other files stay as they are apart from the name. In the geotrigger feed's static dispatch path, only the trace-id local is renamed. Its companions, getObjectTypeError and getObjectTypePropValue, keep their names. The id is the part that should be uniform; the error and value locals describe their own roles.

Scope is the main edge case. Each callId lives inside a single accessor, constructor or method body, so the same name appearing in many members of one class causes no conflict. I need to confirm that no body already declares another callId, and that no parameter is named callId, for example in a method that takes a call identifier. The geotrigger feed has two separate bodies, a static path and a property getter, each with its own scope, so both can use callId. I leave the explanatory comments alone, because none of them mention the old name.

In the incident wrapper this touches the constructor taking a CorePoint and every getter and setter. That covers CurbApproach, CurrentBearing, CurrentBearingTolerance, DistanceToNetworkLocation, Geometry, ImpedanceCutoff, IncidentId, LocationStatus, Name, NavigationLatency, NavigationSpeed, NetworkLocation and TargetFacilityCount, plus GetAddedCost and SetAddedCost. The same rename goes into the line-of-sight, feature, popup attachment, model scene symbol, geotrigger feed and raster request wrappers, and probably other generated files that use the same pattern. If these files come from a generator template, that template needs the same change, or the next regeneration will bring the old names back. That still needs a look.

There is nothing new in behaviour to test. The wrappers have to compile, and existing tests should pass unchanged. A useful check is a search across the wrapper sources to confirm that no interopCallId, nativeCallIdx, nativeCallInstanceId or similar trace-id names remain beside BeginNativeCall. If a test captures InteropTrace output, it should show the same begin/end pairs as before, since ids are still paired with their own calls.